The effect scripts turn degrees into radians by multiplying by a hand-typed 3.1415927f. The literal is repeated across the boss, attack, cut-in, clear, shake and tutorial window animations. It is noisy, easy to mistype, and hides what the expression means. The conversions should use the engine's standard π so the easing math reads clearly and stays consistent everywhere, with no visible change to any animation.

In BossEffectObject, two angles are built by scaling a degree value and then multiplying by the literal 3.1415927f. The first is the half-sine alpha for FeedRedSprite. The second is the cosine scale for MagicSquareSprite, which the comment describes as running from t=36 down to 30. Both already call Mathf.Sin and Mathf.Cos, so switching the constant to Mathf.PI is the natural choice and stays within the same API. I could instead multiply by Mathf.Deg2Rad in place of the /180*π tail. That would mean rewriting the whole expression, and I want each edit to be a mechanical token swap that is easy to review.

Mathf.PI is a float, and as far as I know it rounds to the same single-precision value as 3.1415927f. If so, the alpha and scale curves stay identical, including the endpoints where sin or cos should come out near 0 or 1. The same literal appears in ActiveSkillCutInScript, AttackEffectScript, AllObjectScript, TutorialManager and ClearEffectScript, so all of them get the same swap. It is worth a search for any remaining occurrences. A test can pin sampled alpha and scale values at the curve boundaries before and after the change.